In the base-information panel, the rows are supposed to stay locked until their edit button is pressed, but today they don't behave consistently. The machine-type dropdown can be opened and changed right away. The "今天" and "现在" buttons can be clicked even though their date and time pickers are disabled. The read-only text boxes still take focus. The ID dropdown is disabled, which greys its text and makes the current value hard to read. Every row should look readable and stay inert until editing is switched on for it.

The base-info grid is built row by row with PlaceRow. Each row gets a label, an optional MyEditButton and one or more value controls. The locking is inconsistent. combo_ID comes from NewCombo, which returns a ComboBox with IsEnabled = false and MinWidth = 80. That locks it, but WPF's disabled look fades the selected text. combo_Type is a bare new ComboBox(), so it is fully enabled from the start: a user can open it and pick a machine type without ever pressing myEditButton_Type. For the two date rows and the time row, the pickers are created with IsEnabled = false, but myButton_ProductionDate_Today, myButton_MachineDate_Today and myButton_L_TM are plain MyButtons. They can be clicked while the picker beside them is locked. The text boxes from NewTextBox are IsReadOnly, but they still take focus, so they feel active.

I want both base-info combos to be locked in the same way, and in a way that keeps their text legible. I'll add a small instance helper that builds on NewCombo for the items and MinWidth. It then sets IsEnabled back to true so the control keeps its normal foreground, sets IsHitTestVisible = false so mouse input cannot open it, and paints it with brush_Disable so it still reads as not editable. It has to be an instance method rather than static because it uses brush_Disable. combo_ID and combo_Type will both come from this helper. That fixes the Type combo being editable, and it also gives it the same MinWidth as ID. I'm not changing NewCombo itself, because it may have other callers that rely on IsEnabled = false. That still needs a look before assuming otherwise.

For the buttons, I'll construct the three "today/now" buttons with Enable = false, so their starting state matches the picker they drive. For NewTextBox I'll add IsHitTestVisible = false next to IsReadOnly.

Some things still need checking. The edit-button handlers probably already switch IsHitTestVisible and the background for these controls, given how the helper is meant to work. But if they only toggle IsEnabled, the combos would never become clickable, because IsEnabled is already true. I need to confirm each handler sets IsHitTestVisible to true and restores the background on entering edit mode, and reverses both on leaving it. The same goes for the date and time buttons: whatever enables the pickers must also set Enable = true on the matching button.

NewTextBox is also used for rows with no edit button: Flag, FirstLock and AccTime, and probably rows further down. Those boxes will no longer accept a mouse selection, so the user can't copy their text with the mouse. I think that's acceptable for status values, but it's worth keeping in mind. Keyboard focus is separate from hit testing. Tab navigation may still reach these controls, which is probably fine for display-only fields.

A test or manual check should pin down several things. Before any edit button is pressed, the ID and Type combos do not open on click and show their text in the normal foreground on the disabled brush. The three "today/now" buttons are inert. The base-info text boxes cannot be clicked into. After pressing a row's edit button, only that row's controls respond to the mouse, and they return to the locked state when editing ends.